Metadata editing through AdapterMetadata misbehaves in several ways. Parameter value types come out wrong: an id read from the value types is reported as a different type, and dates are not recognised at all. When the model check fails after an edit, an exception is raised but the rejected edit stays in the in-memory metadata. After a successful save, the same changes still count as pending. An adapter built from a ManagerMetadataSql also leaves one of its manager references unset. Edits should map types correctly, roll back cleanly on failure, and not be resent after saving.

Right now the AdapterMetadata(ManagerMetadataSql) constructor only assigns managerMetadata_ and leaves manager_ unassigned. Any code in the class that goes through manager_ probably gets null when the adapter is built this way, so I set both fields from the same argument. The value-type switch maps ids 1–5 to Boolean, Float, String, Double and Int. That does not match the ids I expect in the value types table: 1 Double, 2 Int, 3 Boolean, 4 String, 5 DateTime. It also has no route to DateTime. I am rewriting the cases rather than adding a translation layer, because the switch is the only place the mapping lives. Unknown ids still fall through to defaultIdValueType.

In the two edit paths, the code changes ServiceDS_ and then runs nsiAnalize.CheckModel. If the result string is not null or whitespace, it throws. The rejected rows stay in ServiceDS_ as pending changes. The next save, or any read of the cached dataset, would then see an invalid model. Calling ServiceDS_.RejectChanges() before the throw puts the cache back to its last accepted state. This is simpler than cloning the dataset before each edit.

The save path sends ServiceDS_.GetChanges() to UpdateMetadata but never accepts them. Every later save would send the same inserts and deletes again. I add AcceptChanges() after the update. It runs even when there were no changes, which is harmless.

Tests should check four things. Each id from 1 to 5 maps to its intended type. A failed CheckModel leaves GetChanges() null. A second save right after a successful one sends nothing. The constructor leaves manager_ non-null.